The production-order screens for rescheduling and reviewing the plan are not usable. "Reprogramar Orden de Producción" opens as an empty titled window, so a planner cannot list an order's stages, filter them by machine, order range, article, client or branch, or change a stage's machine, shift, quantity, start or end and save it. The general planning and schedule views, and the ribbon buttons that open the order forms, also need to work. Planners need these screens to adjust the production plan. The tests should cover that the stages load, that edits are saved, and that the views and buttons open.

Today the reprogramming form is an Office2007Form whose constructor only sets its Text. It has no filters, no grid and no save action, so there is nothing for a test to drive. I am giving it real controls: six filter text boxes (machines, order from, order to, article, client RUT, branch), a Buscar button, a Grabar button and a DgvEtapas grid. Buscar loads OrdenProduccion.Detalle_Orden into a DataTable. Every column except maquina, turno, cantProceso, inicio and termino is made read-only. Grabar walks the ModifiedCurrent rows and saves each through ActualizaProOpEtapasPlanifica. The controls are internal, so the tests can set the text boxes and call PerformClick directly.

Grabar skips any modified row whose inicio or termino is DBNull. That affects the fixture. The Orden helper currently inserts the two proOPEtapas rows with inicio only and no termino, so every edited stage would be skipped silently and the save test would fail for the wrong reason. I am adding termino values that match each stage's duracion: 08:00 to 10:00 for the 2-hour first stage, 10:00 to 11:00 for the 1-hour second stage. Orden is shared by earlier tests. Those probably do not read termino, but I still need to check that they pass with the new column filled.

The reprogramming test creates order 9109 on machine 9003 and filters to exactly that machine and that order. It expects two rows, with the first stage named "Amasado". That name depends on how etapa 9001 is seeded elsewhere in the fixture, which I need to confirm. The test then edits turno on the first row through the editing control, not by writing to the DataTable, so that the real path is exercised: DgvEtapas.EndEdit, then BindingContext.EndCurrentEdit, then the ModifiedCurrent select. If either end-edit call is missing, the pending cell value never reaches the row and nothing is saved. The test reads the rows back from the database and checks three things: turno is 2 on the edited line and 0 on the untouched one, the machine is still 9003, and inicio keeps its 08:00 value. The 0 assumes the column defaults to 0, which I should verify. Together these checks show that only the changed row gets the new shift and that the machine and start survive the update unchanged.

For the planning views, I seed order 9110 on machine 9004 and add a reservation through ClsGestionarReservas with the description "Inventario". FrmCronogramaOP, filtered to 9004, should list etapas 9001 and 9002 in order. FrmPlanificacionGeneral fills both grids on Load, because Load is wired to the same handler as its Actualizar button. So after Show, the etapas grid should contain order 9110 and the detenciones grid should contain "Inventario". I match with Contains rather than an exact count, because other tests may leave rows in the shared database.

The ribbon test clicks BtnIngresoOrden, BtnProgramarOP and BtnPedidosOp on FrmMenuPrincipal. It then asserts that the default instances in My.MyProject.Forms are visible, since those buttons probably open the default instances. The cleanup goes in a finally block so a failed assertion does not leave windows open that would interfere with later UI tests.

The cronograma form and the menu buttons need their own implementations in other files. Whether those handlers exist and how they open the forms still needs a look before I rely on these assertions.